The parameter descriptors in the product database name the same kinds of value inconsistently. Plain option lists show up as EnumByte, Enum1Bit, MaskOut or Enumeration. Floating-point values show up as Float, Float2Bytes or Temperature. Bounded numeric values show up as Scaling or Unsigned. As a result, any code that reads a descriptor's type has to know every spelling. I want each of these parameters classified under one shared vocabulary: one name for enums, one for floats and one for bounded numeric values. Everything else about each descriptor should stay exactly as it is now.

Each nested parameter class in this file sets itself up through a single Initialize call. That call takes a location, an address attribute, a size, a maximum, an offset, a default, a ParameterType, a freshly created variable object, and a label key. For location 614, Par_Vo1426 is typed EnumByte and Par_Vo1427 is typed Float. For location 617, Par_Vo1428 through Par_Vo1430 are EnumByte, and Par_Vo1431 through Par_Vo1433 are Scaling. The sibling files do the same job with different names. They use MaskOut, Temperature, Enum1Bit, Float2Bytes, Unsigned and Enumeration for what are plainly the same three categories.

The problem is that the ParameterType value tells a consumer almost nothing reliable. Two parameters with identical shapes, such as an enum with a maximum of 7 and a default of 1 at the "Text_Valueforobject9" location, carry different type names depending on which file defines them. Anything that switches on the type would need a case for every variant. I want one type per category. The enum-style parameters become ENUM, the two-byte 65535-maximum parameters become V_FLOAT, and the 0-to-255 numeric parameters become V_CONST.

I could instead leave the descriptors alone and add a translation step wherever the type is read. That keeps every file's quirks and spreads the mapping to every reader. Changing the argument at each Initialize call is mechanical, and it makes the descriptor itself honest. I still need to confirm that ENUM, V_FLOAT and V_CONST are members of ParameterType. I also need to check whether any code still depends on the old names before I consider retiring them.

The mapping has to follow what each parameter actually is, not just its old label. Par_Vo1427 is the float alternative for location 614, and it shares that location and label with the ENUM Par_Vo1426, so the two end up with different types. Location 617 is similar: three ENUM settings and three V_CONST settings share the same location, chosen by the Exists selector. Par_Vo1433 keeps its distinct "Text_Valueforobject10R" label. I change no other argument, including the sizes, maximums, defaults and the per-instance Create calls. The inline comments here still mention ParameterType.Float, Scaling and the "enum-byte form". They describe the old names, so they are worth revisiting so they don't mislead.

The same substitution has to happen consistently across the other product database files that define these parameter families. That covers the 0x0200/0x0203 group, the 563/566 group and the 407 group, and any further files that use the old spellings. Where a file uses a type I haven't categorised yet, such as __8BitUInt, I need to decide deliberately rather than guess. Any serializer, UI or validation code that switches on ParameterType needs a look so it handles the normalised values.

A test should construct each of these parameters through its Create method and assert the resulting type. Par_Vo1426 and Par_Vo1428 through Par_Vo1430 should be ENUM, Par_Vo1427 should be V_FLOAT, and Par_Vo1431 through Par_Vo1433 should be V_CONST. The same test should pin the untouched fields: location, size, maximum, default and label key. That shows only the type moved. It is also worth checking that parameters sharing a location still resolve through Exists exactly as before.